In the part-structure builder, the private flag that switches on release behaviour has an opaque name, `mispm`. It is set when the user's app type is release and in SetServerPartition. When it is set, positions are computed, graphics defines are skipped, IsBizDetail defines stop the descent, and diy parts need not be shown. Readers keep having to look up what `mispm` means, and the comments repeat the cryptic name. I want the flag renamed so its meaning is obvious, with every comment that mentions it updated to match. Behaviour must not change.

The class keeps a private Boolean `mispm`, defaulting to false. The constructor sets it to true together with `m_vb` when AUserInfo.AppType equals EAppType.atRelease, and to false otherwise. SetServerPartition also forces it true along with `m_vb` before calling the struct service's SetServerPartition. The flag is then read in four places:

- the part-building routine, where it gates writing "__pos_matrix" and calling Matr3;
- the condition `!mispm || pdpd.IsBizDetail == false` that decides whether SooDoit and child building run;
- the item-filtering branch, where it skips graphics defines and keeps virtual ones only under `m_vb` or for temporary variables;
- the diy-part loop, where `mispm || iij.IsShow` decides whether a wildcard-matched item becomes a child.

The problem is only the name. Nothing about `mispm` says "release mode", so the doc comment above the field and the inline comments have to explain it again each time. The only two places that set it are a release app type and server partitioning. Server partitioning is release-like output, so calling it `m_IsRelease` matches how it is used. It also follows the `m_` prefix the other fields use (`m_vb`, `m_pdq`, `m_Script`, `m_StructServ`).

I also considered splitting it into several flags, one per behaviour: positions, graphics skipping, and IsBizDetail stopping. That would change structure and risk diverging behaviour, and every site today reads the same single value. A plain rename is the least risky choice. I leave `m_vb` alone even though its name is just as unclear, because it is independent: it can be true without release mode once BuildPartStruct sets it. Renaming it belongs in a separate change.

Since the field is private, every reference is inside this class. I need to update the declaration, the constructor assignments, SetServerPartition, the `if` in the part builder, the IsBizDetail condition, the item-filter `if`, and the diy-loop condition. The comments that say "With mispm set" or "Without mispm", and the diy-loop note, should use the new name so no stale references remain. If anything outside the class reads the field by name, such as reflection or serialization, the compiler will not catch it. That seems unlikely for a private flag, but a quick search of the project for the string "mispm" is worth doing.

The edge cases are simply the existing ones, and they must hold exactly. The root still gets no matrix because `mrx` is null there. The negated IsBizDetail condition keeps its shape. Setting `m_IsRelease = false` in the non-release constructor branch is redundant with the field initializer, but I keep it as is rather than tidy it, so the rename stays a pure rename.

For tests, the build should produce identical output in both modes. With a release user, descendants should carry "__pos_matrix", no children should appear under IsBizDetail defines, and graphics defines should be absent. With a non-release user, hidden diy items should be excluded and no positions written. After SetServerPartition, release behaviour should apply even for a non-release user. Comparing part trees from before and after the rename for the same inputs would pin this down.